The scenes built for running the scripts outside Unity are missing two groups of objects. The menu has no flying gift, so its flight along a path and its reward dialog never run: tap to open, Watch for a video that grants one life, and OK, No or close to dismiss. The city map has none of the designer's spline tools: the tunnel, road, plane and section mesh makers, the spline followers, and the road that drops onto the ground. Those scripts should run in these scenes, and the mesh makers should be triggerable with "menu NAME UpdateMesh".

Scenes builds each scene from only the objects its scripts need. The menu scene has a cover with setting, free and level panels, which start inactive. The city scene has traffic, a directional light and the item references. Nothing in either scene carries a CurvySpline, so FlyRewardControl, FlyFollowSpline, ItemFollowSpline, SetCuryPosition and the CurvySplineMeshMaker subclasses never get an object to live on. The gap is simply missing construction. I will add one helper per scene, FlyReward at the end of the menu builder and SplineTools at the end of the city builder, so each builder still reads as a short list.

For the gift I give the control two paths, at y 500 and y 200. Each has three control points at x -100, 640 and 1380, and the middle one is raised by 100 so the flight arcs across the screen. The flying gift wires up the same way the other buttons in this file do, with persistent listeners: its Button calls OnClickGift, and FlyFollowSpline's overEvents call ShowOver. A persistent listener is better than a direct lambda here because the scene then matches serialized wiring. The reward itself goes through watchAdSucceedEvents to PPAdder's AddPlayerLife with argument 1. RewardWatchAdButton takes plain delegates for its available, finished and no-ad actions, so those get delegates: SDKManager's WatchRewardAd, the dialog's OnWatchAdSucceed and OnNoAD. showNoVailableAdDialog is off because the gift dialog handles the no-ad case itself. The close button reuses OnNo. The panel starts inactive, like the other panels.

The spline tools go under a parent at (1000, 0, 1000) so they stay clear of the city. A local Spline function builds a spline from flat triples of coordinates. A local Maker function adds a mesh maker with its own MeshFilter and target spline, so "menu NAME UpdateMesh" has something to write into. The road spline sits 5 units up over a 300 by 300 box collider. Its SetCuryPosition uses layer mask 1 and an offset of 0.1, so the raycast drop has ground to land on. The tunnel and road makers share the road spline. The plane maker gets a closed square outline. The section maker gets a small open curb profile.

There are a few ordering details. ItemFollowSpline starts in OnEnable, so I keep its object inactive while I set Spline, Clamping to Loop and Speed, then activate it. Otherwise it would start with default values. The flight follower is open and runs in FixedUpdate, which covers the other update path. The loop spline is closed, so Loop clamping has a real wrap to handle.

Other code has to move with this. CurvySplineRoadMaker needs a working UpdateMesh: a strip roadWidth wide with two vertices per sample, u advancing per uvMode, and triangles facing according to normalDirection. One of the rectangle maker's vertical-mirror triangles also uses 4+sectionVertiesOffset where it needs 5+sectionVertiesOffset, which has to be fixed. The context-menu runner should log the position before and after the call, plus the mesh's vertex and triangle counts, so every tool command shows its effect. The remaining new behaviour classes probably need a look to confirm they fit what I wire up here.

A test should run "menu RoadMaker UpdateMesh" and check two vertices per sample and two triangles per gap for the front face. It should run "menu ToolRoadSpline" with the drop command and check that the spline ends up just above y 0 rather than at 5. It should check that the rectangle maker's mesh has no degenerate triangle. On the menu, the gift should fly and fire ShowOver. A successful watch should add exactly one life, and No and close should hide the dialog without a reward.